When the tool imports the scale goods and scale list from the point-of-sale store, the goods file (items_cc.json) and the scale IP config file should hold exactly the freshly imported data. If a previous file is already there, its content should be replaced, not kept. Otherwise the files may stop being a single JSON array. The scale and goods screens, and anything else that reads these files, then fail or show stale entries.

The first-run setup in this method queries tb_dzc left-joined to tb_shopsp, serialises the list to JSON and writes it with TextUtil.WriteToFile to DirUtil.ItemsDir + "items_cc.json". It does the same for the scale address list into DirUtil.IPConfig. Both calls pass only a path and the content, so they rely on WriteToFile's default behaviour. That default probably keeps existing content, perhaps by appending. If a file is left from an earlier run or an earlier store, it could end up with two JSON documents back to back, which JsonConvert cannot deserialise. WriteToFile appears to take an optional third flag, and passing true probably replaces the file. I still need to check that in TextUtil before relying on it.

Setting the flag at these two call sites is narrower than changing WriteToFile's default. Other callers may depend on the current behaviour, for example log-style writes, so I leave them alone. The spgroup written to the ini is unaffected. A test should seed the point-of-sale tables, run SetNetPosInitData, and deserialise both files. Two goods are expected, and the scale-only item should have a null mc. The pp code mapping should give DH and the text "NULL". A stronger test would also pre-create the files with old content and check that the result still parses to only the new rows.